Saving a new Form 1A filing keeps only the first detail row. Every field staged for the filing, including promoter and director details, should be written under the one header record, and the form should go on to work with the saved filing's ID.

Today the insert path writes the header, then walks the Form1A rows. After the first new row and its children go in, it sets OperationOK and does an Exit While, so at most one Form1A row lands per call. Everything after the first staged field is dropped silently. The fix is to let the loop carry on to the next row instead of exiting. The children are already saved with the first row, so nothing gets written twice. A row insert that reports no affected rows still sets ErrorInOperation, and the check at the bottom of the loop still exits on it, so the rollback behaviour does not change.

After the loop I also set currSubID to currMainID. That way Insert hands back the filing's ID, the same as the update path does, and fn_Update_Saved_ID makes the form update that record on its next save. On the form side, fn_Set_Promoter_Details should rebuild arrForm1A from Promoter and Directors. I still need to check how the form calls it. The test should assert that many Form1A rows exist after a save, such as more than 50, and that a later field such as "Mumbai" is present. It should also check that saving again updates the filing and leaves the row count unchanged, with still one tblForm1A header.